On the payment form, starting a new bill leaves the payment number blank, and changing the bill date does not update it. The form also accepts a bill with no line items as valid. New bills should get a date-based serial number automatically, and empty bills should be rejected.

When the form enters State.New, the existing code clears dgvPayList and opens it for editing, but it never fills txtPayNO. The dtpPayDate_ValueChanged handler already checks for State.New and then does nothing. I plan to call PVM.GetSerialNumber("P", "pay_no", "pay", dtpPayDate.Value) in both places, so the number is set when the form enters New and is recomputed when the date changes. The serial probably depends on the date, so this makes sense. The check-out form uses the same helper for its own bill number.

The other problem is in the method that gathers the grid into payBody. It always returns true at the end, so a grid holding only the placeholder new-row passes as a valid bill. I plan to return payBody.Count > 0 instead. The earlier handling of reAddRows and AllowUserToDeleteRows stays as it is. Callers that test the result will probably need a look to make sure they report an empty bill sensibly.

Tests should confirm three things: New mode fills txtPayNO, changing the date in New mode updates it, and a grid with only the placeholder row returns false.